The startup test in GameTests does two jobs at once. It checks the frame, timing and ad output after Main(), and it also presses the shoot, aim and switch-gun buttons and checks gun state. Gun-button behaviour needs its own test, starting from the play screen, so a failure points at the right feature.

Today the test calls Main() and Engine.Frame(1). It then clicks ShootButtonClick, AimButtonClick and switchgun on input. After that it asserts the output string, the time, timeScale, the in-game panel state and the target frame rate. At the end it asserts gun.bullets, the sniper camera's fieldOfView and whether guns[1] is active. Mixing these means a gun regression shows up as a failure in the startup test, and the startup assertions run after the gun clicks. The output check runs after the clicks, so it could break as the buttons gain side effects.

I plan to take the three clicks and the gun assertion out of the startup test and give them a separate Fact. That test gets into play through ui.BtnController("TouchPlay") instead of riding on the startup path, which is closer to how a player reaches the guns. It expects bullets at 29, field of view at 15 and the second gun active. I still need to check that the fixture sets up ui, input and gun before each Fact, so the new test doesn't rely on Main() having run, and that pressing TouchPlay really activates the player and gun objects.